The J23 summon test asserts that the citizen from a soul summon has 1 or 2 stars. That is a property of the gacha data or the server's draw, not of the client's summon flow, so the test can fail when the Gacha row's star range differs. The check should go, and the test's comment should stop promising a star range for the drawn citizen.

Today the J23 test taps the soul summon slot, which costs item 300 and 100 SP. It waits until a new citizen that IsInNewSummonCitizen reports as newly summoned shows up in Role.citizenData. It then looks up that citizen's StarLV through GameDataDB.CitizenDB and requires it to lie in the range 1 to 2. The server's gacha result decides the star level, and its Gacha row decides the odds, so that check is about the data and not about the client. If the server's draw or the row's range changes, the test fails for a reason the client has no part in.

I mean to drop only that assertion and the comment's "of 1 or 2 stars" wording. The rest stays as it is. The test still checks that exactly one new citizen appears, that the request carries item 300 with count 1, that GUISummonAni is active, and that GUISummonResult lists the new GUID. I keep the test of each slot's displayed star range, because that reads what the client renders from the Gacha row.